The path-translation helpers spell out `System.Environment` in full every time they look up the My Documents and Program Files folders. Other files in the project write `System.IO`, `System.Drawing` and `System.Windows.Forms` out in full in the same way. This makes the code noisy and inconsistent with the rest of the project. The calls should use the short type names, and behaviour must stay exactly the same.

`TranslateToRealName` and `TranslateToPortableName` each call `System.Environment.GetFolderPath` twice, once with `SpecialFolder.Personal` and once with `SpecialFolder.ProgramFiles`. Each call also names `System.Environment.SpecialFolder` in full. The code is correct, but the long qualification hides the real pairing of placeholder and folder in each `_Individual` call. So I'll shorten these to `Environment.GetFolderPath(Environment.SpecialFolder.…)`. The same cleanup goes into the companion files: `MessageBox.Show`, `Image`, and `Directory.Exists`. One of those files already uses `Directory.GetFiles` unqualified, so the short forms match what is there. I'm changing only the spelling of the names, not an alias or a wrapper. The order of the checks stays as it is: My Documents first, then Program Files.

The main risk is name resolution. This file needs `using System;` for the short name to bind, and nothing inside `JalreNex` should declare its own `Environment` type. If one did, it would shadow the system type and the build would break. I still need to confirm both points, along with matching `using` lines for `System.Windows.Forms`, `System.Drawing` and `System.IO` in the other files. A clean build is the real check here. An existing round-trip test of the real and portable names, if there is one, should pass unchanged.